When zipping with the "delete source folder" option on and one listed file is missing, the call returns false and leaves no archive. It still deletes the source folder, so the user loses the originals with nothing to replace them. A failed unzip (for example, a wrong password) with its delete option on should also leave the zip in place so it can be retried. Cleanup should happen only after success.

In ZipManager.ZipFiles, the isDeleteFolder branch runs after the try/catch/finally whether or not result is true. Its own errors are swallowed, so a failed zip still wipes targetFolderPath. The catch also deletes the temp archive while zipOut is still open, and Finish and Close only run later in finally. On some platforms the delete probably fails on a locked file, leaving a partial archive behind. Each source file is opened with File.OpenRead and closed by hand, so an exception mid-read leaks the handle. I'll gate the folder deletion on isDeleteFolder && result. I'll close zipOut in the catch before deleting temp, and wrap each FileStream in using, in both zip paths. Moving the deletion inside the try would mix its errors into the zip result, and the comment says the return value reflects only the zip step.

For tests, I'll switch the missing-file case to pass true for deletion. It must still return false and leave no zip, and it must now assert that pkg still exists. The wrong-password unzip test passes true as the fourth argument, which is probably the delete-zip flag. Then the right password must still succeed from the same file. I still need to check that UnZipFiles deletes the zip only on success.